The Vision tests only check hand-built bitmaps, so nothing confirms that CaptureWindow reads what a real window actually shows. If capture returns blank, shifted or wrongly coloured pixels, the background and equality checks would still pass on synthetic data while failing on a real table. I want a test that shows a real window with known colours and checks the capture against them.

Right now the tests feed Vision bitmaps built pixel by pixel. The helper fills a 25×25 image with near-white (241, 250, 255) and black pixels, so IsBackground and EqualBitmaps are only checked against data that never passed through CaptureWindow. Coordinate handling, client-area offsets and colour fidelity of the capture are not covered at all. The simplest real source I control is a WinForms Form, so the test file needs System.Windows.Forms. I'll make a 100×50 white form with a panel in a chosen red covering its right half from x=50. I call Show, Refresh and Application.DoEvents before capturing so the window has actually painted, because a capture taken before painting would be meaningless.

I'll take two 25×25 captures, one at (10,10) inside the white half and one at (60,10) inside the panel. The test should pin exact ARGB values at pixel (12,12) in each capture, which also checks that the offsets land where I expect. IsBackground should be false for the white patch and true for the red one. A second white capture at (20,20) still lies entirely inside the white half, so EqualBitmaps should match it to the first. The white and red captures must not compare equal.